The frame-capture worker in CineFrameCatcher is hard to read because its local variables have meaningless names. One string, `dummyS`, holds the file name of an image (project id, subdirectory, six-digit frame number and extension). It is reused in several places: setting the last-image display, setting the current image number, building the full image path, saving the image and remembering restart state. A second string, `ar`, holds the padded number of the last frame. Please rename both so their purpose is obvious. Runtime behaviour must stay exactly the same.

In the DoWork handler, a string called `dummyS` is declared near the top and starts out empty. Later it is built as `CineFrameCatcher.projId + CineFrameCatcher.subDir + <number> + "." + theImgType`. That happens twice: once for the last frame, where it goes to `SetLastImg`, and once per captured frame, where it goes to `SetImgNo`. In the per-frame case it also becomes part of `imageID`, is passed to `VideoFrames.PrepareImage`, and is passed to `SetImgNo` again after a successful save. Nothing about the name says it is the image file name. In the last-frame block, `ar` is the zero-padded string of `theEndNo - 1`, trimmed to its last six characters, which is equally opaque.

This is purely a readability fix. I'll rename `dummyS` to `imageName` and `ar` to `imageNumber`, since those say what the values are. I considered folding `ar` into `imageNoS`, which does the same padding in the per-frame loop. I'm not doing that, because the two live in different scopes, and merging them or pulling the padding into a helper would change structure rather than just naming. That is a bigger change than asked for.

Every use has to follow the rename. That covers the declaration, both assignments, `SetLastImg`, both `SetImgNo` calls, the `imageID` concatenation and the `PrepareImage` argument. A single missed spot would fail to compile. Still, I'll check that neither new name is already declared elsewhere in the method and that no nested scope shadows one. Because `imageName` stays at method scope, the value carried from the per-frame assignment to the later `SetImgNo` after saving is unchanged. The comment above the padding, with its 125 → "000124" example and the note about dropping digits above 999999, still applies as written.

No behaviour changes, so a test only needs to confirm the output is the same as before. The file name for the last frame (end number 125 should give "...000124.<ext>") and the per-frame names passed to `PrepareImage` and `SetImgNo` should match what the code produces today.